In the data parsing dialog, rows the user types into the empty new row at the bottom of the grid can break reading the criteria back. On Mono the Enabled check box of such a row is never set, so reading the criteria after Apply fails. A row left without an action should come back with an Undefined action rather than depending on how the action lookup treats an empty name. Typed rows should start enabled, and the results should be the same on Mono as on .NET.

When the criteria are read back, each row's Enabled cell value is cast straight to a boolean, and that cast throws if the cell is null. The code relies on the RowsAdded handler to give new rows their default values. That works for rows the code adds itself. On Mono, though, a row the user creates by typing into the new-row line raises only UserAddedRow and never RowsAdded, so its Enabled cell stays null. The action cell has a related gap: an untouched action combo has a null or empty value, and that value goes straight to DP.GetParseAction. What that lookup does with an empty string still needs a look, but the criteria should say Undefined in that case.

I could make the read-back treat a null Enabled as true. That would hide the problem, though, and the check box would still show unchecked in the grid. A better fix is to also listen for UserAddedRow and pass it to the existing RowsAdded handler, building row-added arguments from e.Row.Index with a count of 1. The comment above the cast should then name both handlers. On .NET both events may fire for the same row, so the handler may run twice. That is probably harmless if it only fills in default values, but it is worth checking. For the action, I map a null or empty value to DataParseActions.Undefined before calling GetParseAction.

The test drives the real dialog. Show probably blocks while the dialog is open, so a timer finds the form by its title among the open forms. It then types into rows 0 to 2 by setting the current cell, calling BeginEdit, setting the editing control's text and calling EndEdit, and leaves row 1's action blank. Finally it clicks Apply. If typing or clicking Apply throws, the test records the exception and closes the dialog so it cannot hang. The test checks that there are three criteria and that all are enabled. It also checks the Replace action and Value2 on row 0, Undefined with Value1 "xyz" on row 1, and ExtractWithEndWith on row 2.